The backup form's code is hard to follow because names lie about what they hold. The result of the drive/partition check is stored in variables called `same_partition`, `io_check_flg` and `disp_flg`, but these do not match what the two values actually mean or where they go. The code also has unused locals, literal 2147483647, throwaway aliases, a stray double semicolon and generic names like `ary_data`. I want these names and forms cleaned up so a reader can trust them. Backup behaviour, messages and thresholds must stay exactly the same.

The confusing part is how the result of `common_drive.same_drive_partition_check` is handled. Both callers, the button handler that starts the background worker and the one that calls `buckup_proc`, pass two out variables. The first is named `same_partition` and goes to `Form2Obj.get_copy_kind`. The second is named `io_check_flg` in one caller and `disp_flg` in the other. In the first caller it lands in the `same_partition` slot of `Backup_Param`. In the second it becomes the last argument of `buckup_proc`, which that method forwards as `same_partition` when it builds its own `Backup_Param`. So the variable called `same_partition` is not the one used as the same-partition flag. The first value is probably the same-drive answer, matching the order in the method's name. I am naming the pair `same_drive` and `same_partition` so each name matches the slot it fills. The name `disp_flg` is the most harmful, because `buckup_proc` already has a separate, real `disp_flg` parameter.

I could move the failure fallback or change what `get_copy_kind` receives, but that would change behaviour, and this is meant to be a rename only. The data flow stays the same: the first out value feeds `get_copy_kind` and the second goes to the partition slot. When the check returns false, both are still forced to true. Only the names change; the two assignments keep their order. The second variable keeps its `false` initialiser, which does no harm next to `out`.

The memory precheck reads `ci.TotalPhysicalMemory` into `TotalVisibleMemorySize`, which is never used. It reads available memory into `FreePhysicalMemory`, a name that sounds like a WMI property. I am removing the unused local and calling the other one `available_mem`. The comparison against `buf_size * mem_multiple * max_count` stays exactly as it is. `para.before_available_mem` and `para.before_total_mem` still read `ci` directly.

Several smaller cleanups go with it. The two `Backup_Param` locals named `ary_data` become `param`. The literal 2147483647 in the buffer-size clamps becomes `int.MaxValue`, which is the same value, so the `>` comparisons and the clamped `bufsize` do not change. The `bf` alias for `write_data` before `WriteAsync` goes away. The extra `;` after the retry-success log call goes as well. `file_compress_start` becomes `file_comp_start`, in line with the "comp" wording used elsewhere in the project.

The rename of `file_compress_start` is the one change that reaches past this file. Every caller, probably in the form's startup code, has to be updated, or the project will not compile. The same kind of cleanup is happening in nearby files: literal `0` and bit masks for the outside kind become the `BackupDefinitions.out_kind_*` constants, `item2` becomes `dest_item`, and the thread-pool minimum locals get clearer names. Those files need the same discipline of renaming only, with nothing moved. I still need to check that nothing else refers to the removed locals or the old method name.

A test should pin the wiring down, because it is easy to swap the two flags by accident. With a stubbed drive check that returns distinct values, the first out value must reach `get_copy_kind`. The second must reach the `same_partition` field of `Backup_Param` in both entry points, including the `buckup_proc` path. When the check fails, copy kind and partition must both behave as true. A boundary case on the memory prompt, with the required size just above and just below available memory, confirms the threshold did not move. A buffer size above `int.MaxValue`, in both the parallel and the split-read branches, should still clamp to that value.